Decimal property values (types 2 and 4) display wrongly on machines whose culture uses a dot as the decimal separator. A stored "2.5" is changed to "2,5" and parsed with the current culture. Under an English locale that either fails or reads as a different number. Stored values should read the same under any culture, whether they were written with a dot or a comma.

Right now `GetValue` and the other property-building switch handle decimal values the same way. Each replaces '.' with ',' in `item.Hodnota` and calls `Double.TryParse` with the current culture. That only works where the comma is the decimal separator. Under en-US, "2,5" is probably read with the comma as a group separator, so it gives 25 or fails. When it fails, `GetValue` keeps the raw string and the other place sets 0, so the number ends up wrong or is lost. The stored text is data, not user input, so it should not depend on the machine's culture. I am turning the replacement around: ',' becomes '.', and the parse uses `NumberStyles.Float` with `CultureInfo.InvariantCulture`. Then "2.5" and "2,5" both read as 2.5 everywhere. `NumberStyles.Float` has no thousands flag, so a value with group separators now fails instead of being misread. The two fallbacks stay as they are (raw string in one place, 0 in the other), and I don't want to mix that into this fix.

The editor panel in the property grid changes with this. Its TextBoxes show culture-formatted text, so there the dot should map to the current culture's separator, not to a hard-coded comma. A test should parse "2.5" and "2,5" under both cs-CZ and en-US and get 2.5 each time.